Two lifecycle bugs need fixing. When the golden time bar is reset while it is still counting down, it starts shrinking faster than it should. The Umeng pause and resume calls can also fall out of step with the real app state, because they alternate on every callback and ignore whether the app is pausing or resuming. Analytics sessions and the golden-time window should match the real game state.

In TimeCount, ResetGoldenTime sets goldLine.dimensions back to 450 by 32 and calls KillGoldnTime. As its comment says, each call starts another 0.1 s loop, so a reset during a countdown leaves two loops shrinking the bar. Cancelling any pending "KillGoldnTime" invoke before restarting keeps exactly one loop running. That is simpler than guarding with a flag and gives the same pace after any number of resets. In the game test I will call ResetGoldenTime while the bar is already below 450, wait one second, and assert the width is exactly 351. With stacked loops it would be smaller.

In EasySDK, OnApplicationPause takes no argument and flips a private isPause flag that starts true. The first callback always sends onPause, whatever actually happened, and any unmatched callback leaves every later one inverted. Unity passes pauseStatus, so I will branch on that and drop the flag. The test will run a "resume" right after init, which probably drives OnApplicationPause(false), and expect it to end in onResume. The existing pause/resume pair should still pass. Separately, UmengController's feedback call should dispose its AndroidJavaObjects once done.